The build-the-test code for the complete-the-box section clones every prefab (background overlays, orange rects, row and column markers, equation teaser, tip sign, the reusable tip) through Unity's instantiate call and then explicitly casts the result to GameObject each time. Those casts are noise the compiler doesn't need and that IDEs flag as redundant, which makes this already dense layout code harder to read. Please tidy these spawn sites so they read cleanly, without changing what gets created, where it is placed, how it is parented or how the tip is reused.

Right now every spawn in this manager follows the same pattern: call Object.Instantiate on a prefab field and cast the returned value with (GameObject). That covers the two background overlays in the setup step, the orange rects pushed into m_rectDown, m_rect and m_testRect, the row and column markers m_lineDown, m_lineLeft, m_lineDownUp and m_lineLeftUp, the m_equation teaser, m_tipSign, and the lazily created m_tip. The cast would only be needed with the non-generic form of Instantiate, which returns a plain Object.

Unity has long offered the generic overload, where Instantiate on a T returns a T. The prefab fields here (m_rectPrefab, m_lineDownPrefab, m_tipPrefab and the rest) are probably declared as GameObject, given how the results are used, so the compiler already resolves to the generic overload and the cast does nothing except add clutter on lines that are already long from position arithmetic. I'll drop the cast at each call and let the generic overload carry the type. I'll confirm the declarations of all eight prefab fields before relying on that. If any were typed as Object, overload resolution would return Object and assigning it to a GameObject local or field, or adding it to a List of GameObject, would stop compiling. The compiler would catch that rather than anything failing silently at runtime.

I considered two other approaches: writing Object.Instantiate<GameObject>(...) explicitly, or switching to `as GameObject`. The explicit type argument only repeats what inference already gives. `as` would quietly change a bad type into a null instead of an exception, which is a behaviour change I don't want in a readability cleanup. Plain inference is the smallest edit and the easiest to read. I'll also leave the Object. qualifier in place rather than rewriting to bare Instantiate. This manager derives from SectionManager, and keeping the qualifier avoids any question about which Instantiate a bare call would bind to.

Behaviour should stay exactly the same. The same overload is used and the same objects are cloned, and the positioning, SetParent calls, naming and SetActive toggles that follow each spawn are untouched. The m_tip path keeps its guard: it is still only instantiated when the field is falsy and is otherwise reactivated. It is still created outside m_parent so it survives NewTest. The BK_Fs local in the setup step is assigned but never read afterwards. That is unchanged, and I'll leave it alone because the goal here is only to remove the casts.

Nothing else in this file needs to change alongside it. Other managers in the project probably use the same casting pattern, but converting them is separate work, and this task is scoped to this one section. I'll make sure every spawn site in this class is converted, so the file doesn't end up with a mix of casted and uncasted calls.

For verification, the main check is that the project compiles with no type errors at any of these call sites, which also confirms the prefab field types. Beyond that, I'll play through both branches of the m_currentLevel < 2 check. In the lower levels, the thirty clickable rects should appear in their grid. In the higher levels, the teaser, tip sign, marker lines and add/subtract rects should appear as before. I'll also trigger the tip twice, to confirm the second time reuses the existing object instead of spawning a new one.